Code written against the plan sheet refers to cursor and view-update flags by the sheet's own names, such as cursorClear, Off, Viewmap, Display and Select. The flags enum in Brivelin.CyCore does not accept these names, so that code cannot compile. It should resolve to the matching existing behaviours, with nothing new added to the enum's behaviour.

Today the enum ends with Tool = ReplaceCursor, which is already an alias for an existing member. The plan sheet describes its view maps with other words: the cursor steps (clear, replace, draw, draw old), updates switched off while the transform changes, the view map or document changing, all objects drawn, and the cursor drawn after a selection. None of those words are members, so callers using them cannot be written. I map each name onto the member it means: Off to ClearCursor, Viewmap and Offscreen to InvalidateView, Display to RedrawAllObjects, Select to DrawCursor, and the cursor* names to their counterparts. A translation table at each call site would also work, but it would scatter the mapping. The sibling enums get the same kind of plan-sheet aliases, so I keep one style everywhere.

Because these are aliases and add no new bit values, existing flag checks keep working. The catch is that Enum.ToString and parsing become ambiguous for duplicated values, so any code that prints or round-trips names probably needs a look. A test should assert that each alias equals its target value.